Editing a home allocation so it points at a different house leaves the house records wrong. The new house is not checked or marked as taken, and the old one is never released. A reassignment should succeed only if the new house is free. It should take that house and free the old one, all or nothing, so the free-house list stays correct.

Today UpdateAlloacatedHouseData only passes the dictionary to DataAccess.Update on office_home_allocation. The house table is never touched. If house_id changes, the target house could already be taken or be a rental, and it stays unmarked. The previous house stays taken forever. The comment I'm adding says SaveAlloacatedHouseData already requires a free house, so an update should follow the same rule. I'll wrap the work in DataAccess.Transaction. I read the current house_id by id before updating, then run the allocation update. If house_id is absent, or equals the old value when compared as strings, nothing else is needed. Otherwise a conditional UPDATE claims the new house only WHERE for_rent = 0 AND taken = 0. Then I release the old house with Asset_Wuset_Kiray_Sitota_Shiyach_Entity.SetTaken(old, "0").

I'm relying on Transaction rolling back when the delegate returns false. If it doesn't, a failed claim would leave the allocation row already changed. The conditional claim avoids a separate check-then-set step. Edits that don't change the house, like changing agelgay_id, must keep working. The test should show three things: a move to an unavailable house returns false, a move to a free house returns true, and the old house's type reappears in LoadFreeRentHouseInformation.